When the zone functions dialog opens, the zone-specific wording that Display builds from string 1750 with the ZONE value filled in may not be what the user sees. The generic translated text can take its place. The dialog should always show the wording for the zone passed in, and still be translated.

Right now frmZoneFuncs8112_Load calls VBLM_SetProperties to put the translated texts on the controls. Load runs when the form is first shown, which is after Display has already filled in per-call text such as the ZONE-substituted string from GetMultiString(1750). So the translation pass can overwrite that wording with static translated text, probably on whichever caption or label receives it. The order is the problem. Translating in Load is only safe if nothing is customised beforehand, and here things are. I'll call VBLM_SetProperties at the start of Display instead, before any dynamic text is set, so the specific wording is always applied last. It will also run on every Display call rather than only once. It now sits after On Error Resume Next, so any failure inside it is swallowed rather than stopping the dialog.

The other dialogs with the same Display-then-Load pattern get the same move. These include frmSkedFuncs8112, frmPhoneOptions6412, frmVerifyPasscodes and the output and relay forms. Comments in Load that describe the old ordering have to go. A test should open the dialog with a known zone and check that the shown text contains that zone. It should also check that a second Display call still does this.